When a variable file or program file fails to parse, the load code sets the variable table, the program table and the label table to null. Any later code that reads their Count or contents then crashes. Instead, a failed load should leave these tables empty and usable, so the screen stays alive and a later load can fill them again. A successful program load should also not keep label display rows from an earlier file.

Right now the variable loader's catch block assigns null to programmingTbl.VariableTbl. Its own comment says that getDataInfo and setVarBtn would then throw on Count. The program loader does the same in its catch: it nulls both ProgramTbl and LabelTbl. A short.Parse on a bad code, or any other parse error, therefore leaves the object in a state where every later access throws. The object also can't recover on a second load attempt, because the loaders call Clear() on the very tables they just nulled. The fix is to clear the tables in place and not replace them. That keeps the instances alive for callers and for the next load. For the label table, only the display rows and DispCount are runtime data, so I clear Disp and reset DispCount to 0 and keep the LabelTbl object itself. I also clear LabelTbl.Disp at the start of a program load, next to ProgramTbl.Clear(). Without that, a fresh load would add rows on top of the previous file's labels. Other fields of LabelTbl still need a look to see whether they hold per-file state too. I also update the comments that mention a null table.

A test should feed a file with a non-numeric code in a 7-field row, check that the loader returns false, and check that VariableTbl is non-null with Count 0. A second test should break a program file and confirm that ProgramTbl and LabelTbl.Disp are empty, DispCount is 0, and loading a valid file afterward works without stale labels.